The time input component no longer builds against the current shared component library. The popover toggle and the well-known icon set it relies on have moved on, and the other inputs, such as the time-range picker, are being brought into line. The time input should compile again. It should keep the same behaviour: Escape-style and lookup hot keys close and open the picker, and a picked time closes it. Its picker button should show the same clock-style icon the range picker uses, so the inputs stay consistent.

Right now HexeInputTime opens and closes its popover in three places: the key handler for the Close and LookupActivation hot keys, the value-picked handler, and the OnClick of the icon button. Each call is written as `_ = _popoverRef!.Toggle(...)`, which discards a returned task. Across the library, Toggle is probably now a plain synchronous method. The icon input already calls it without a discard and with a renamed `forceVisible` argument, and the range picker calls it bare. If Toggle returns void, assigning it to the discard is a compile error, so each call site has to become a bare call. I'm not wrapping it in a Task or restoring an async overload. The other components are converging on the synchronous form, and this one should match them.

The button icon uses `HexeWellKnownIconType.Clock`. The range picker is switching to `HexeWellKnownIconType.Schedule`, which suggests the clock entry is being retired or renamed the way Back became ArrowBack elsewhere. I'll use Schedule so both time inputs render the same glyph. The `Telvevan.Components.Validation` import is probably unused here, so I'll drop it. If something in the file still needs it, the build will say so.

Behaviour must not shift. The pick handler only closes the popover when `value.HasValue`, so a null pick leaves it open. Focus still returns to the text input afterwards. The button keeps TabIndex -1 so it stays out of tab order. The render sequence numbers stay where they are. A test should pin down four things: the Close hot key hides the picker, the LookupActivation key shows it, picking a real time closes it while a null value does not, and the button renders with the Schedule icon.